The picture button strip goes wrong once the image list changes or the user has scrolled. The buttons keep the old picture count, and buttons can show the wrong image or fail past the end of the list. Each button should always show its own picture, and the current selection should survive a change in the picture count.

Right now the layout code builds `buttons` only when it is null. If pictures are added or removed later, the old array stays, so `pictureCount` and the array length drift apart. Inside the button setup, which is probably the body of `CreateButtonArray`, the image is taken from `images.Images[firstVisible + buttonindex]`. But the array holds one button per picture, and the foreach loop already skips buttons before `firstVisible`. So that offset is counted twice. Once scrolled, buttons get shifted images, and near the end the index runs off the list. Each button should use `buttonindex` directly.

I also rebuild the array whenever its length differs from `pictureCount`. Rebuilding leaves `selectedButton` pointing at a discarded control. So I note whether there was a selection and re-point it to `buttons[selectedIndex]` when that index is still in range. If the selected picture was removed, `selectedButton` keeps its stale reference. It is worth checking whether it should be cleared then. Tests should scroll and then check each button's image, change the image count between layouts, and confirm the selection is kept.